When a storage has no core pool id configured (null, empty or only whitespace), starting discovery throws before the scan's state is ever touched. The scan is left looking as it did before the start, never ending in a failed state, so nobody can tell from the scan record that something went wrong. A missing core pool id should instead end the scan as failed, for discovery and scanning alike, just as any other discovery error does. This applies both to storage discovery and to file discovery.

Right now both entry points, the one that calls StartStorageDiscovery and the one that calls StartFileDiscovery, read storage.ScanConfig.CorePoolId first. If it is null or whitespace they throw ArgumentNullException right after the cancellation check, before the scan is marked Running and before the try block. The exception therefore escapes without going through whatever the catch does for real discovery errors. The scan stays in its earlier state and is never recorded as failed. The missing pool is a configuration fault of the storage, so it should show up on the scan like any other fault.

The smallest fix is to move the check inside the try, after the Running updates. Then the existing error handling deals with it, and I don't need a second code path that writes Failed states by hand. In storage discovery the Running update combines DiscoveryState and ScanningState, so the scan goes Running to Failed. File discovery does two separate updates before its try, as its comment notes. Putting the check after both keeps that ordering. In file discovery the local corePoolId is no longer needed, so I test storage.ScanConfig.CorePoolId inline. In storage discovery I keep the local variable inside the try. Whitespace still counts as missing because IsNullOrWhiteSpace stays. Cancellation is still checked first, outside the try, so a cancelled start does not become a failed scan.

The catch blocks probably already set the failed states. I should confirm they set ScanningState to Failed as well as DiscoveryState. A test should seed a storage, clear its CorePoolId to null, publish StartDiscoveryEvent, and check that the scan ends with both DiscoveryState and ScanningState Failed. That also needs a MongoDB.Driver using for the Builders update.